The launcher test that checks the log for the "Starting XSOverlay.exe" line is brittle. It fails whenever the timestamp has anything after the seconds. The test should still confirm the line is logged with a time prefix, without depending on the exact timestamp format. The unexplained wait in the clean-tasks test also needs a short reason.

Right now the test matches the log against a pattern of a digit, colon, two digits, colon, two digits, then " | Starting XSOverlay.exe". That only works if the seconds are followed directly by the separator. If the log timestamp carries more after the seconds, the assertion fails even though the launcher behaved correctly. That extra text is probably fractional seconds or a culture-dependent AM/PM marker. I could pin the test to one exact timestamp format, but that would tie it to a particular culture or logging setting. Instead I'll allow any characters between the seconds and " | ". The test then still pins a h:mm:ss-style time followed by the start message.

The other test waits 2000 ms with Thread.Sleep, and nothing explains why. The launcher that the scheduled task started ends on its next poll, and the wait gives it time to do that before "-cleantasks" runs. I'll add a comment saying so and leave the duration as it is.